When a racer crashes after a long trick chain, the penalty gets out of hand. The power bar loses 10 points for every trick with no limit, yet the score penalty does nothing for more than six tricks. The failure message already reports at most six tricks, and both penalties should follow that same cap so crashes cost a consistent, bounded amount.

Today LoseTrickPoints reports the failed count to MailBox clamped to 0–6. The bar deduction and the score step, however, use the raw AmmountTricksDone. So eight tricks take 80 off the bar. The score step becomes -8, and the step operator on the point system falls to its default case and changes nothing. The result is an uncapped bar loss with no score loss at all, which matches neither the reported count nor the landing side.

I'll clamp AmmountTricksDone to 0–6 in both places, the same way the notification already does. The bar then loses at most 60, and the step is at most -6, which the operator probably maps to -500. I'll refresh the doc comment to say this. A test should bank two landed six-trick chains, then crash after seven tricks. It should check that the bar is 120 minus 60 and the score is 2000 minus 500, and that no errors are logged.